The HTTP request helper and GetContentValue leak resources whenever something goes wrong. If the request throws, the stream reader, response stream and response are never closed. If the answer query fails partway through, the dataset stays open on the shared GlobalInfo.DBOperation. Repeated failures can exhaust connections and break later queries. Clean-up should happen on every path, including errors.

In the request helper the catch block turns the exception into its message string and returns it. Nothing closes sr, instream or response when an exception happens, so on the error path they are left open until the garbage collector gets to them. I'm adding a finally block that closes each one only if it is non-null, because the exception may come before some of them are assigned. Their declarations probably sit outside the try and start as null. That needs a quick check, or the finally won't compile. Closing them in finally instead of wrapping them in using keeps the existing structure and the return-the-message behaviour the same.

In GetContentValue the dataset is opened on the shared GlobalInfo.DBOperation, and CloseDataSet is only called on the success path. A boolean flag set after OpenDataSet and cleared after the normal CloseDataSet lets the catch close it only when it is still open. That avoids closing twice and avoids closing when OpenDataSet itself threw. A test should force an exception after OpenDataSet succeeds and then confirm that a following query still works.